Pausing a sound through an AudioPlayer doesn't hold. Once paused, the source is treated as finished and goes back to the pool, so resuming does nothing. The player also ignores its configured playback type and always plays randomly. Paused sounds should survive until resumed or stopped, and the chosen playback type should be honoured.

Right now AudioPlayer calls AudioManager.Instance.PlaySound with AudioPlaybackType.Random hard-coded. That throws away m_playbackType, so I'll pass the field through instead. The pause problem is in AudioSourceObject. Its update returns the source to the pool whenever m_source.isPlaying is false, and a paused AudioSource reports false. So the source is released and RemoveSound clears m_source on the player. ResumeSound then probably has nothing to unpause.

The source object needs to ask its player whether the pause was deliberate. I'll add a public IsPaused() on AudioPlayer that returns m_isPaused. The pool check will then skip release when m_player is non-null and paused. Sources without a player keep today's behaviour. I also have to reset m_isPaused in RemoveSound, or a stale flag could block a later source from ever returning. A test should confirm three things: a paused source stays held and resumes, a stopped or ended source still returns, and the playback type reaches PlaySound.